When a purchase order line is added without a description, warehouse, inventory type or back-order number, the line is not saved, and the caller gets no error. Those four fields should be optional, so the line is stored. A real database failure, such as a missing item, should reach the caller rather than vanish.

Today InsertPOLine passes Description, Warehouse, InventoryType and BONumber straight to AddWithValue. A null there leaves the parameter without a value, so SQL Server rejects the command. The catch block for SqlException is empty, so the failure is swallowed and the caller believes the line was inserted. The summary comment even admits that these arguments are not null-coalesced as they are in the other methods. I will make those four parameters send an empty string when null, matching the rest of the class. I will also rethrow from the catch rather than remove it, which keeps the structure of the method intact.

ItemCode stays uncoalesced. An order line with no part number is a genuine error, and with the rethrow the caller now sees it. The doc comment needs updating to say so.

The test should check two things. An insert with null optional fields shows up through IsInPOLine. An insert with a null item code throws SqlException. That second check probably relies on PartNumber rejecting nulls in the table, which I still need to confirm in the schema.